The lookup editor settings always filter the dropdown list by the list's own filter while the user types. Some screens need to filter with the editor's own filter instead. Users want a setting for this that is off by default, so existing screens keep their current behaviour, and that is kept when settings are copied from one editor to another.

This settings class has boolean options such as HandleEmptyText and HandleNotInList, each with DefaultValue(false). Its copy routine assigns every option from a source instance, alongside EmptyValue and NotInList. Nothing here lets a screen choose which filter handles typed text. I add one more auto-property, UseCustomDataAdapterFilter, with DefaultValue(false) so that designer serialization and current behaviour stay unchanged. It is a plain flag rather than something like a filter delegate, which keeps it in line with its neighbours.

The copy routine also needs the new assignment. If it is missing, a cloned editor quietly falls back to the list's filter. The code that actually filters probably lives in the editor or its repository class and still needs checking there, so that it reads the flag. Tests should check that the default is false, that a copy carries true across, and that typing filters through the editor's filter when the flag is set.